The XML-reading routines that fill the option, main, tab and list DataTables hold the current element's name in a local called enumName. Nothing is being enumerated there; the variable just keeps the element's local name so it can be matched against the column name arrays. The misleading name makes the parsing loops harder to read. Elsewhere, MaterialDat's setValue1 and setValue2 likewise say nothing about what they set. The locals should be named for what they hold, with the parsing behaviour left exactly as it is.

In each of the four reading routines, the loop runs over mReader.Read(). When the node type is XmlNodeType.Element, it copies mReader.LocalName into a string local called enumName. It then compares that string against a name table: mOptionNames, mMainNames, tabNames, or the first column of the two-dimensional listNames. On a match it records colIndex, increments hitCount and sets hitFlg. The value is an XML element name and has nothing to do with an enum. A reader might look for an enum type or an enumerator that does not exist.

The fix is to rename the local to elementName in all four places. I want the same name in every routine because the four loops are nearly identical, and any difference would suggest a difference in meaning. I considered removing the local and comparing mReader.LocalName directly. I decided against it because the variable is assigned once per element node and read inside the inner loop, and the reader's position must not be confused with a cached name. Keeping the local keeps the code's shape, so the change stays purely a rename.

Nothing about behaviour should change. Each declaration keeps its empty-string initialiser, and the comparisons keep the same operands and array bounds: the loops still run to mOptionNames.Length, mMainNames.Length, tabNames.Length, and nListNames, which is listNames.GetLength(0). The trailing comment "init時" stays attached to the assignment. Because the variable is local to each method, no caller or other class can depend on it. I only need to make sure no field or other local in these methods already uses elementName, so the rename does not shadow or collide with anything.

The same cleanup goes beyond this file. MaterialDat's setValue1 becomes setMaterialValue, and setValue2 becomes setDiameterValue. Every call site needs updating, including the material-setting routine and the calculators that loop over mDataTableMateDia rows. The summary comment on MaterialDat needs updating too, because it explains the required order: the material constants are set first, since setting the diameter multiplies mPF by mAtsc and mAbsc. A build is the main check that no old name is left.

There is no new logic to test, so a test would guard against regressions. Loading a representative XML file should produce the same rows and column values in mDataTableOption, mDataTableMain, mDataTableTab and mDataTableList as before. The hit counts for known element names should also be unchanged, along with the material values that follow from setting the material constants and then the diameter.